FocusableGroupBox is now part of the WindowsControlLibrary namespace and no longer part of WindowsControlLibrary.BaseControls. The Gebinde-Objekte assignment control still refers to it by the old name. That applies both to the designer code and to the field declarations for gbGebindeObjekte and gbZugeordnetePositionsObjekte. Until these references point at the new location, the control does not build, and the designer cannot open it. Its layout and behaviour should stay exactly as they are. Only the type reference needs to follow the move.

Right now GebindeObjekteZuordnungsControl creates its two group boxes, gbGebindeObjekte and gbZugeordnetePositionsObjekte, in InitializeComponent using the fully qualified type WindowsControlLibrary.BaseControls.FocusableGroupBox. The private fields at the bottom of the designer file are declared with that same type. The class is being moved up into the WindowsControlLibrary namespace, so both spots now name a type that will not resolve. The remaining controls, ZephirButton, ZephirSplitter and IntegerTextBox, and the GebindeauswahlControl instances, keep their current namespaces, so I leave them as they are.

Since this file spells the type with its fully qualified name, the least disruptive fix is to change the qualifier in place to WindowsControlLibrary.FocusableGroupBox. I could add a using directive and shorten the name instead. But the designer tends to regenerate qualified names anyway, and some of the other touched files add a `using WindowsControlLibrary;` while still spelling the type out in full, so here I only adjust the qualifier. I change only the declarations and the constructor calls. The property setup, the event wiring and the layout code do not name the type and should stay the same, although I still need to look at them to be sure. The resources line that reads typeof(GebindeObjekteZuordnungsControl) is not affected.

This is a mechanical rename, and it has to be applied to every consumer at the same time. That includes the Belege BaseGUI form, the Länder form, the PPS Arbeitsgänge form and others. Any reference I miss will break the build. Once every consumer is updated, the solution has to compile, and opening this control in the designer must show both group boxes as they look today.